Calling DisconnectAsync on the Bluetooth connection before ConnectAsync has ever run throws a null reference error instead of completing. Callers must be able to disconnect or clean up at any time, including when no connection was ever made, without the call crashing.

DisconnectAsync builds a linked token source from _disconnectedCts.Token and the caller's cancelToken, then waits on _disconnectLock with it. The field comment says _disconnectedCts is created only by ConnectAsync. If nothing has connected yet, the field is null and DisconnectAsync fails before it takes the lock. Teardown code probably calls disconnect without knowing whether a connect happened, so this path matters.

I would rather not create the source eagerly in the constructor, because ConnectAsync owns its lifecycle and other operations would silently change behaviour. Instead, DisconnectAsync falls back to CancellationToken.None when the field is null, so only the caller's token governs the lock wait. What happens after the lock with no connection still needs a look. Other operations keep failing on null, and I will update the comment to name DisconnectAsync as the exception. A test should call DisconnectAsync on a fresh instance and expect it to return without a NullReferenceException.